Two test classes each keep their own private helper for answering the Open/Save file dialog, and they behave differently. One finds the buttons by their "Open" or "Save" caption, which depends on the UI language. The other leaves its polling timer running until no dialog is visible. A timer left over from one test can then fill in a dialog that belongs to a later test. I want one shared, reliable way for tests to answer file dialogs, with no leftovers once a test ends.

In this class, AnswerFileDialog starts a 100 ms timer. The timer looks for a visible "DialogForm" and reads its "owner" FileDialog to report InitialDirectory. It types the path into fileNameComboBox and clicks openSaveButton. It then keeps ticking, closing the box if a dialog is still visible, and stops only when no dialog is visible. The other test class has its own 200 ms copy. That copy ignores Visible and picks the last ComboBox and the button captioned "Open" or "Save". Neither version is tied to the harness lifetime. If a dialog never appears, or a test fails before its click, the timer survives into the next test and can answer that test's dialog. The two copies have also drifted apart in behaviour.

I will move one version onto MainFormHarness as a public static method, with an optional offered callback, so both test classes call the same code. It keeps the reflection on the private fields, not button captions, so it does not depend on the language. It stops its timer as soon as it has answered one dialog. Each timer is registered in a static list, and Dispose stops and clears all of them, so nothing outlives the test. A dialog left open after the click is probably left to the harness's existing closer timer. Both call sites switch to the shared method. CapturedDataIsSavedAndOpenedMoreThanOnce should still show that every save and open goes through and that the folder offered is dir.